When running on Mono, printing from the print preview does not work. The preview's print button writes only to the console and sends nothing to the printer. The grid report pages also come out without their text. Users need real printed output.

The preview code sets the document and title on a PrintPreviewDialog and then calls ShowDialog. Mono's implementation of the toolbar print button, the one with Tag 0, only writes to the console. To fix that, I hook ButtonClick on every ToolBar among the dialog's controls. When the clicked button's Tag is the int 0, I set a StandardPrintController on the document and call Print. That way the job goes to the printer silently and does not try to reuse the preview controller. Replacing the whole dialog would be more work than this one event. I check the Tag's type first so that other buttons, and any tag that is not an int, are ignored.

The row-drawing loop calls DrawString into a RectangleF with NoWrap. Mono's printer graphics drop text drawn that way, so I draw at the point (x, y) instead. The cost is that the column width no longer clips the text. A test should press that toolbar button through OnButtonClick and check that the document is printed.